User-facing texts in the tax declaration defaults presenter are hard-coded Polish strings inline. The field validation warning, its caption and the save failure message should come from the shared view message resources, as they do elsewhere in the presentation layer. That makes them consistent and translatable in one place.

The presenter builds its messages inline today. ShowFieldValidationError formats a Polish sentence with field.DisplayName and shows it under the caption "Walidacja danych" as an Error. Save's catch block passes "Wystąpił błąd podzcas zapisu domyślnych wartości. Nie można zapisać zmian." with the caption "Błąd" to errorPres.SetError, then ShowView. That sentence also has the typo "podzcas". Other presenters are moving to per-view message classes plus a shared ViewMessages holding common captions such as ERROR. So I'll give this view its own TaxDeclarationDefaultsViewMessages with ERROR_FIELD_VALUE_NOT_VALID, its caption, and ERROR_CANNOT_SAVE_DATA, and reuse ViewMessages.ERROR for "Błąd" instead of defining it again.

The validation text must keep a {0} placeholder, because String.Format still supplies DisplayName. The resource entries need creating with matching names. A test should check that a bad field produces a message containing the field's display name with the error type, and that a failed save reports the new text and the shared error caption.